The numeric up/down control has two problems. If someone types text that looks numeric but cannot be held as a decimal, such as a huge number, leaving the box throws an exception instead of holding focus as it does for other bad input. Also, the up/down buttons and their panel do not reliably show after the layout code sizes and places them. Both should just work.

Today `txtValue_Validating` uses `Versioned.IsNumeric` as its only gate and then calls `decimal.Parse` on the text. `IsNumeric` accepts things a decimal cannot hold, for example values past decimal's range or some exponent forms that overflow. In those cases `decimal.Parse` throws from inside the Validating handler instead of reaching the else branch that cancels validation and keeps focus in the box. I'm keeping the `IsNumeric` check and adding a `decimal.TryParse` with `NumberStyles.Any` and the current culture's format info. The parsed value goes straight to `NumValue`, so nothing is parsed twice, and any failure falls into the existing cancel path. I'm not swapping in a try/catch around `Parse`, because `TryParse` says what I mean without using exceptions for ordinary user input.

In the layout method that sizes `btnUp` and `btnDown` and places them inside `panUpDown`, I'm explicitly setting all three to visible once they are positioned. Something else probably hides them, and that still needs a look. Tests should check that text like "1E+40" cancels validation without throwing, that a normal value still reformats through `NumValue`, and that the buttons are visible after layout.